Across the popup and loader scripts, list items and instantiated clones are reached through redundant explicit casts. Examples are casting a list item to IUIObject just to read gameObject, or casting Instantiate's result to GameObject. This clutters the code and hides which casts actually matter. Remove the noise without changing behaviour.

In PopupGuildBattleRuleCamera, the first and third panels fetch their first scroll item and cast it to IUIObject before taking gameObject. From there they read GuildBattleRulePanel1 or GuildBattleRulePanel3, and the second one's LoadLeagueIcon is called. The same pattern shows up in other popup cameras. In those, CreateItem's IUIListObject result is cast to IUIObject right before .gameObject is read. That cast only compiles cleanly without the explicit form if gameObject is reachable from what GetItem returns. Probably IUIListObject derives from IUIObject, but I should confirm that in the interface definitions before dropping it.

I keep the null check on GetItem(0) as it is. I also leave the local variables and GetComponent calls untouched, so behaviour stays identical and this is purely a compile-level cleanup. Related files get the same treatment. Their generic Instantiate and GetComponent results lose their casts, and the layer enum is passed without an int cast. That last one probably relies on a SetLayerRecursively overload that accepts UnityLayer, which still needs a check. There is no runtime behaviour to test. A clean build, plus opening the guild battle rule popup to see the league icons load, is enough.